The authentication code under Features cannot use our login users today. It expects each user to carry an access level, give its plain password for digest login, and turn a byte hash into hex text. The controller's users should offer all three so those pages and the login checks build and behave consistently.

Today UserInfo holds the Id, Username, Password, EncPassword and an MD5 Hash of the password. The constructor fills them, but the user has no notion of what it may reach. The new AuthenticationMgr builds fixed users with an object initializer that sets AuthLevel, so the level must be a writable public field rather than a read-only one. For the default I tie it to the id: Id 0 is the admin and gets AuthLevel.Admin, and every other user gets AuthLevel.Custom, so its rights come from each equipment. The fixed users that need something else override this in their initializer. UserUnprotected has id -1, so the constructor makes it Custom and the initializer must turn it into None. A test should pin down both the id-based default and that override.

The digest login needs the plain password. The plain password is already stored in Password, so I expose a read-only property that returns it rather than keeping a second copy. For hex formatting I add a static BytesToHex on UserInfo that just calls Authenticator.BytesToHex, so there is one implementation and no separate conversion that could drift. Tests should check that the property returns the constructor's password and that UserInfo.BytesToHex gives the same text as Authenticator's for a known hash. The Features callers probably still need a look to confirm they compile against these members.